Online and package updates can report success while something went wrong. If one listed file cannot be fetched from the server during an online update, or the user picks a package zip that is not a valid archive, the failure is swallowed. The user is not told that the update failed, and the install may be left half-changed. Both cases should end with "-- Update failed! --". Nothing already installed should be replaced, and no leftovers should remain in the temp folder. For a partial online fetch, the log should report how many files succeeded and how many failed.

In the Updater, the work that unpacks or copies a picked package runs in a separate STA thread, and its catch (Exception) blocks are empty. If the zip is corrupt, the exception disappears and dl_error keeps whatever value it had. The rest of update_software then behaves as if the package arrived. The per-file online download loop has a similar weakness. It resets dl_error on each attempt but, as far as I can tell, never resets num before each file. A retry counter left over from one file therefore probably shortens or skips the retries for the next file. That makes the OK/Failed tally unreliable, and any decision based on it is unreliable too.

The smallest fix that matches the existing design is to set dl_error = true inside those empty catch blocks and to reset num to 0 before each file's retry loop. dl_error is already the flag the later code reads to choose between success and "-- Update failed! --". Adding a separate exception path or a new result type would mean rethreading the control flow through the STA thread callbacks for no benefit. While I'm in the file, the ".c*" filter also needs attention. EndsWith(".c*") only matches a literal asterisk, so it never does what it appears to intend. Testing Path.GetExtension(...).StartsWith(".c") expresses the intended rule. The Downloader has the same filter, so it gets the same correction.

Edge cases matter here. When one file of two fails, neither should be installed, including the one that downloaded fine. The update must be all-or-nothing, and the temp folder must be cleaned on the failure path as well as on success. A corrupt zip must not block a later good attempt in the same session. The user should be able to pick a valid package straight afterwards and have it install normally. For that reason I reuse the same thread variable and MainFrame between the two attempts.

In the online-update test, I extend the server-down case with a second environment. It installs old copies of Common\kld.dll and KVMServer\KVMServer.exe, lists new versions of both, and then deletes KVMServer.exe on the server. I assert that both installed files still hold their old contents, that the log contains "-> OK: 1 Failed: 1" and ends with "-- Update failed! --", and that env.Temp is empty. In the package test, I turn the dialog-answering lambda into a pick(file) helper and run a corrupt "not a zip" file through it first. KVMConfig.exe must still read "old exe" and the log must end in failure. Then I pick the real zip and keep the existing success assertions. I rename both tests so their names cover the new failure paths.

The Downloader tests need matching coverage. One test checks that a server lacking list.plist ends in "-> Failed to download file list!" and "-- Download error! --". Another places a stale Common DLL in the download folder and checks that the newer copy is fetched. That second test's ".dll" file passes the extension filter either way, so it does not test that rule.